Two problems with the stroke diagnostics. When the page cap is hit, the "plan truncated" note is repeated in the plan's notes once for every later row and chunk, which floods the output. Separately, when a chunk exists but its raw or data array could not be copied, the page is quietly compared as if it were fully 255, which reports false changes. Such pages should be skipped and logged instead.

In the planning loop, `cap.PagesPlanned >= MaxPagesTotal` is a check across all chunks. The `break` only leaves the inner loop, so every later row and chunk checks again and adds another identical "page limit … reached: plan truncated" string to `cap.Notes`. I'll build the message once and add it only if `cap.Notes` doesn't already contain it. A flag would also work, but the Contains check keeps the fix local, and the notes list is probably short. A test should fill past the cap over several chunks and expect exactly one such note.

In the comparison, `bRaw`, `bData`, `aRaw` and `aData` fall back to `Full` with `??`. That fallback is correct for a missing chunk, which is assumed to be 255/255. But a present chunk whose copy returned null also becomes `Full`, so the `== null` guard that follows can never fire, and a failed copy shows up as a real difference. Using `Full` only when the chunk itself is null lets that guard log "an array could not be copied; page skipped". A test should give a present chunk a null `Data` and expect the page to be skipped, not counted as changed.